On the domestic transfer confirmation screen, the exchange-rate line shows raw values, "1 {HighPriorityCurr} = {ExchangeRate} {LowPriorityCurr}", with no currency-specific formatting. It does not match how amounts are shown elsewhere on the same screen, such as the transfer amount and fee. The rate should use the same currency-aware formatting so the confirmation looks consistent and clear.

Right now, when isShowRate is true, the confirmation's TopSection gets a DisplayRate detail built by plain interpolation: the label, a literal 1, HighPriorityCurr, the raw ExchangeRate, and LowPriorityCurr. The amount and transfer-fee lines next to it already go through AppUtility.ConvertAmountToCurrencySpecific, so the rate line is the only one left unformatted. I'll build the rate line from the same helpers. The "1" side goes through ConvertAmountToCurrencySpecific with LowPriorityCurr. The rate side uses ConvertExchangeRateToCurrencySpecific with HighPriorityCurr, which probably keeps more decimal places than an amount format would.

This also swaps the currencies: the base unit becomes LowPriorityCurr and the rate is tied to HighPriorityCurr. I need to check that the ExchangeRate value really means that direction, or the display will be inverted. The currency codes now come from the formatters, not literal text, so a test should check the full DisplayRate string for a known pair and rate. It should also confirm the line is still skipped when isShowRate is false.